The desktop client relies on several order routes that the server does not currently serve. Printing an order through order/{id}/print and listing a table's child tables fail. Attaching orders to a courier, handling order payments, sending the Quavono SMS and setting the service percentage are also missing or unreachable. An offline server also cannot attach a courier, because it always tries to reach the cloud and the call centre first. These routes need to answer the way the client expects, and courier assignment needs to work on an offline server. Otherwise halls running that client cannot print, pay or dispatch orders.

The order controller is a partial class spread over several files. In this part, the print action on order/{id}/print is excluded from the build. Its note says IOrderGetService.GetPrintOrderDto is not written and no screen calls it. Several older blocks are excluded as well: the table/{tableId}/child lookup, the active take-away and delivery lists, the call-centre list and the active hall list. Most of their notes say "no screen calls it", which is no longer true because the desktop client does call these routes. Meanwhile, other partials carry working versions marked [NonAction], so nothing answers the route. The child-table lookup and courier attachment are examples.

For printing, I plan to bring the existing action back rather than write a new one. The service method it depends on should now exist, though I still need to confirm its signature matches the call. The excluded older blocks should stay excluded. They use members such as TableModel.ParentId, Order.UIColor, Order.DebtStatus and DTO fields that the current model lacks, so re-enabling them would not compile. Even if they did compile, they would put a second action on the same route, and routing would report an ambiguous match. I will only rewrite their notes to name the partial that serves each route now. For example, GetActiveTablesForWorkerAll serves table/{tableId}/child, and OrderController.5.cs serves the take-away and delivery lists. The next person should then not mistake them for dead code. For the same reason, the duplicate GetTakeAwayOrders in the partial that holds the child-table lookup has to be excluded, since two methods of that name in one class would clash.

Courier attachment currently pushes stored data whenever an order or the courier has an ArticulId of zero. It then always calls _callCenterOrderHandler.AssignOrder and returns BadRequest if that fails. On an offline server, with no cloud and no call centre, this can never succeed. I will read SynchronizationType from the application state provider and skip both steps when it is Offline, so the courier is attached and saved locally. That needs the provider injected into this constructor, alongside the existing services. I will spell the type out with its full namespace, TelviDor.WebApi.Services.IApplicationStateProvider, in case another type of that name is visible in the file's usings. The provider must also be registered in DI. Otherwise every action on the controller would fail to construct, not just courier attachment.

The remaining routes are plain wrappers over services the controller already holds. The payment handler applies the same amount cap as prepayments, so an oversized PaymentAmount is refused with OrderValueExceededMaximumValue before the service runs.

For tests, I will build the controller inside a service scope with ActivatorUtilities, set the worker-id header to the seeded admin, and create a fresh hall, tables and products per test. Building this way also proves the new constructor parameter resolves. The tests should pin down several behaviours. The print route returns Ok for an existing order. The child-table route lists the hall's tables. On an offline server, attaching a courier stores the courier on the orders without any call-centre call. A payment above the cap is refused.